Crafting a gear piece from the gear equip screen only changes the player's local save, so the server never learns of it and the piece may not survive a relaunch. Crafting should go through the server, and the screen should refresh once the new counts arrive.

Today `OnTapCraft` and `OnTapCraftFromGearTile` call `RecipeDataManager.Instance.Craft` and repopulate the screen when it returns true. That `Craft` consumes the ingredients and adds the currency locally, then saves the player. I am moving crafting to a server operation. `Craft` will still return false, sending nothing, when `CanCraftNow` fails. Otherwise it blocks the UI until the server answers and runs a `MessageCallback` after the new counts are in. Because of that, a true return no longer means the counts have changed. Both callers must therefore refresh inside the callback and not on the return value.

I call `Populate(Shown)` in the callback whatever the success flag says. A refused craft then still redraws from the server's counts. When `Craft` refuses up front, no callback runs and nothing repaints, which matches today's behaviour. I need to check that this file imports `System.Collections.Generic` for the `Dictionary` in the delegate signature. A test should tap craft, wait for `Gear1` to reach 1, relaunch, and assert that `Gear1` is 1 and `GearPart1` is 10.